Two bugs in command automation. A malformed actions JSON in a link wipes out every command already queued, when it should only add nothing. Actions values also get decoded twice, which corrupts content such as "%" or "+". Separately, the test-crash timer never crashes the app, because the exception it throws is swallowed.

When actions arrive through a link, the JSON value comes from parameters.Get(JSON), and the code then runs HttpUtility.UrlDecode on it again. ParseQueryString has already decoded it, so a second pass mangles anything that legitimately contains a "%" or "+". I drop that second decode and note why. The catch block also resets m_Commands to an empty list, so one bad link discards work that is already queued. It should log the error and return an empty list, which it already does, and leave m_Commands alone. The same code lives in another file and needs the same fix there. The test should queue valid actions, then send an encoded truncated JSON, and check that the earlier commands still process.

CrashTimer_Elapsed throws inside a System.Timers handler, and the timer swallows that exception, so the "Test Crash" never surfaces. I could marshal the throw to the UI thread instead. Starting a bare thread that throws is simpler, and its exception is unhandled, so it brings the process down as intended.